A door that is deactivated partway through opening and then reactivated does not reliably close when it later receives the off message. Doors must honour their switch state after being disabled and re-enabled mid-animation, otherwise levels can be left with doors stuck open.

The only change I am making is a regression test in MissionTests. It builds a level, creates a door with Door("Door", true), runs 0.1s, sends MESSAGE_ON and runs 0.5s so the door is mid-opening. Then it deactivates the door's gameObject for 1s, reactivates it, sends MESSAGE_OFF, runs 2s, and asserts that door.m_Portal.m_Opened is false. My guess is that a coroutine or per-frame update driving the opening stops when the object is deactivated. On reactivation that leaves MovingDoor in a stale "opening" state, so the off message is ignored or overridden. I will need to check MovingDoor's enable and disable handling to confirm this.

No MovingDoor code changes alongside this test. So either the behaviour already holds and this pins it down, or the fix still has to be written and this test documents it. What the test must pin down is the end state of the portal, not the animation timing. That is why the final run of 2s is generous.